The follow camera passes through walls. When an obstacle already stands between the player and the camera, nothing pulls the camera in front of it, so the view ends up behind or inside the wall. Only obstacles that the camera moves into during a single frame are caught. The camera should stop short of anything between the player and its desired spot, and return to its normal position once the way is clear.

Right now `CollideCamera` sweeps a sphere of `cameraRadius` from `previousCameraPosition` toward `desiredPos`, so only this frame's movement is tested. That is the cause. If the camera is already on the far side of a wall, or the wall slides in between, the sweep starts past it and never hits it. The existing comment says as much. I want the sweep to start at `target.position` and run to the desired position. On a hit, the corrected position becomes `target.position` plus the direction times `hit.distance - collisionPadding`, clamped at 0. The clamp used to keep the camera from moving backwards. Now it keeps the camera from passing behind the target.

The simpler-looking option is to keep sweeping from the previous position with a bigger radius or distance. That still can't see an obstacle that is already inside the span, so I'm not taking it. The comment in `LateUpdate` above storing `previousCameraPosition` only explained the old sweep origin, so it goes. The store itself stays. The distance-below-0.001 early return still applies when the target and desired position coincide. The scene setup needs its wall moved and widened so it really stands between the player and the camera at (25, 0). The test should then pin the camera near (25, 1.63, -1.63), in front of the wall, rather than checking a range of x.